Cycle-slip repair handles L2 backwards. It repairs L2 only on the system that L1 never repairs, GLONASS by the L1 rule. On every other system an L2 jump drops the observation and undoes its L1 repair. Repairable GPS and BDS slips should be fixed, as they are on L1.

Today, when |dL2mod| exceeds dLimt, the code repairs L2 only if the jump is over 0.7 cycles and Constant.GetSatSys(prn) equals 1. In that case it sets dfixcountL2[prn] to the rounded jump and increments count2[prn]. Every other satellite falls to the removal path, which also undoes any L1 repair already counted. System 1 is probably GLONASS, the one system where integer repair is unsound. So the test is inverted: it repairs GLONASS and discards everything else. I still need to confirm that the L1 check above uses the same system test, so both frequencies follow one rule.

The fix is just to negate the comparison to != 1. The 0.7 threshold and the removal path for jumps that cannot be repaired stay as they are. I also need to update the comment, which currently states the backwards rule. A test should check two things. A GPS or BDS satellite with an L2 jump of a few whole cycles should get dfixcountL2 set and count2 incremented. A GLONASS satellite with the same jump should be removed, with its L1 repair undone.